Several tests in the EDIFICE test suite pin internal details rather than what a user sees. They force a compile-time reference to the Android Adobe analytics assembly, and they check resource classes, a static line-break helper and raw state names. The suite should describe app behaviour in terms of on-screen texts and watch models, so internal renames or reorganisation do not break it.

Today `Analytics001` and the privacy-notice test begin by asserting on `typeof(AdobeAnalytics.Android.AndroidAdobeAnalytics).Assembly`. That assertion exists only so that DependencyService can find the Android implementation. After it, both call `Forms.Init`, and `Analytics001` also resets the privacy state to OptIn. Three more tests reach into internals. `AppScreenState_IsReportedUnderItsOwnName` expects `HOME_GUIDE` to appear verbatim in `Analytics.Sent`. `LabelTexts_AreReadFromTheEmbeddedResources` reads `AppResources` and `ScreenNameResources` directly. `ReplaceLineCode_TurnsTheTextsLineCodesIntoLineBreaks` calls `GshockAppPage.ReplaceLineCode`. These pin the exact type, member and resource names, so they break on any internal rename even when behaviour is unchanged.

I am dropping the assembly anchor and those three tests rather than rewriting them against new internals. Rewriting would just re-couple the suite to whatever the internals become. Screen-level behaviour is already covered by the HostProcess scenario tests, which I am updating to the plain labels ("World time", "Utility", ". Guide") and to QXMD1 as the model. I still need to check that DependencyService resolves the Android analytics implementation without the test touching its type, probably through the app head's reference. The remaining analytics tests must still reset to OptIn, because another test may have opted out.